The code that submits the current user's pending RFCs loads every Rfc row by passing a null filter expression with an explicit cast. This reads as noise and is fragile. Loading all rows should use the plain, no-filter form of the fetch call, and the submit-all behaviour must stay exactly the same.

Right now, to load every Rfc row, the submit-all path calls _dbOperations.GetAsync<Rfc> with null cast to Expression<Func<Rfc, bool>>. It then filters in memory by CompanyRowID, UserNo, ClientNo, IsDeleted == false and IsSubmitted == false. The cast is probably there only to pick between overloads. It hides the plain intent, which is "fetch everything". It also couples this call to how the data layer treats a null predicate. I want to call the parameterless GetAsync<Rfc>() and leave the in-memory Where clause, the Any() check and the SubmitRFCs call on the selected IDs untouched.

I am not pushing the predicate into the query here. That would change what the data layer receives and needs its own check. I still need to confirm that a parameterless GetAsync<T> exists on _dbOperations and returns the same full set as the null-predicate path. A test should pin down two things. Only the current user's non-deleted, unsubmitted RFCs reach SubmitRFCs. When nothing matches, SubmitRFCs is not called.